The licence code read from the host during user creation and load is never used, so a demo installation never has its trial evaluated. Failures are also logged with a fixed "InitAfterLoad" text instead of the calling hook and exception, and InitAfterLoad reports itself as InitAfterUserCreate. Demo handling should take effect and log entries should say where and why things failed.

Right now CheckLicenseKey fetches uiLicense through MalDescription.GetLicenseCode(LIZENZ), then throws it away. In the catch block it builds strMessage from strCallingMethod and the exception, but it passes the literal "InitAfterLoad" to AddLoggingError. So every failure looks the same, whichever hook caused it. On top of that, InitAfterLoad passes "InitAfterUserCreate" as its caller name. Once the log uses strMessage, that wrong name would show up in the log.

I'll log strMessage and correct the caller string. After a successful read, a LICENSE_DEMO result will hand off to CheckDemoExpiration. I'm keeping the trial decision in that routine rather than here. Its result probably feeds what PreInitHardware does with the devices, and that still needs a check. The early return on exception stays, so a missing description never reaches the trial path. Tests should pin the log text starting with "InitAfterUserCreate, Exception: System.NullReferenceException" with devices left active. They should also check that after InitAfterLoad with an expired trial, PreInitHardware switches the devices inactive and logs nothing.